The lighting field `Lighting.objectEmmisiveColour` is misspelled, and the typo turns up at every place that reads or sets an object's emissive colour. It should be spelled correctly everywhere so the code is easier to search and read. In-game lighting must not change, and existing saved levels must still load.

Every use of the per-object emissive array goes through `Lighting.objectEmmisiveColour`. In this file it feeds `effect.AmbientLightColor` in three draw paths. In one path it is used alone, with a white override when `i == 2`. In the other two it is added to `Lighting.ambientLight`. Switches, doors, guns, the editor and save/load read and write the same array. The only fix is to rename the static field to `objectEmissiveColour` and update every reference at once, because leaving any old name behind breaks the build.

The one place that needs care is the save data. Its field `data.objectEmmisiveColour` keeps the old spelling, and only the `Lighting` side is renamed. That field is probably the serialized member name, so renaming it could stop older level files from loading their emissive colours. A test should load an existing save and confirm the emissive values round-trip, and check that the switch and door indicators still glow red and green.